Some local names in the recovery program say nothing about what they hold. This makes the code hard to follow. The path built from args[0] with "/temp" is called workPath, yet the comment next to it says work folders are built under args[0] itself, not under temp. The result of the dual data file check is just called ret. The parsed "Recoverable" app setting is called temp. I want these names to say what the values mean, so that whoever reads the recovery logic next can follow it. Nothing about how the program behaves should change.

In Main, args[0] plus "/temp" is stored in workPath and passed to RecoveryTestFileData as its third argument. The comment right above says files are scanned in the temp subfolder while work folders are built under args[0]. So calling the temp path "work" points the wrong way. It is the folder the program recovers from, so I'll call it recoverPath. In the per-file recovery block, the bool returned by IsDualDataFileExist is named ret. It feeds two conditions: the isRecoverable calculation, which is false whenever a dual file exists, and the guard on the dual-recovery branch. Reading "!ret && IsRecoverableTest(...)" makes you go and look up what ret means, so I'll call it dualFileExists. In the method that reads ConfigurationManager.AppSettings["Recoverable"], the out variable for Int32.TryParse is named temp. That sounds like a scratch value, and it also clashes in spirit with the temp folder, so I'll call it recoverableSetting.

I'm leaving the method-level ret in the settings method as it is. It is the return accumulator there, and that is a common pattern. Renaming it would widen the change without helping much. The dual-file ret was different because it held one specific fact.

These renames only touch locals, so no callers elsewhere are affected. I still need to check that I rename every use of each local inside its own scope. If I miss one, it won't compile. Worse, in the dual-file block it could bind to some other variable. The conditions themselves stay exactly the same: the negation in isRecoverable, the three-part guard on the dual branch, and the check that the parsed value equals 0. No new test is needed. It is enough to build the project and, if possible, run the existing recovery path once to confirm the IDs written and logged have not changed.